In the Gantt chart view, drawing task bars can fail in two places. A bar whose width was never set still goes on to get a progress fill. A deadline marker with no image source throws instead of drawing. Rows should render without crashing or drawing bad fills.

DrawProgressBar bails out when this.Width <= 0.0. The intent, per its comment, is that a bar that got no width from DrawMainBar gets no progress fill. But a WPF element's Width defaults to NaN, not zero, and NaN <= 0.0 is false. So an unsized bar falls through into the bar-type switch and tries to compute a progress fill from a NaN width. I am adding an explicit double.IsNaN check alongside the existing comparison. Rewriting the test as !(Width > 0) would be shorter but hides the intent.

In the deadline path, the margin already copes with a null btmp, but deadline.Width reads src.Width directly and throws when src is null. I am guarding it and falling back to a width of 0. The ImageBrush keeps a null ImageSource, which is probably fine, but I still need to check that AddBarTexts copes with a zero-width deadline.

Tests should cover two cases. First, a task bar with unset Width produces no progress element. Second, a deadline with no image source draws without throwing.